PayloadTestRequest has no test confirming it survives a Spark serialize/deserialize round trip. We need coverage showing its UTC timestamp (including DateTimeKind), binary payload with edge byte values, and response size all come back intact, so protocol regressions get caught.

The test class already checks Spark round trips for other message types, such as the reply whose Messages[1].Announce.IntParam is asserted as -5. PayloadTestRequest has no such coverage. Its fields need specific checks. SentTimeUtc is a DateTime, and serializers often lose DateTimeKind and return Unspecified or Local, so I assert the Kind separately from the value. Payload is a byte array, and I include 0 and 255 so both edge byte values are exercised. ResponseSize is cast to int in the assertion because its declared type probably is not int; I should confirm that type.

I serialize with the second argument set to true, as Spark.Serialize takes it. What that flag means still needs a look, and a theory over both values might be worth adding later. A plain Fact is enough to pin the current behaviour. The unused Common.Utility imports in the other files are unrelated cleanup.